The scene-building code for Cenas has more indirection than it needs. MainBatalha, ExtrasBatalha, MainBExtras and FocusExtras are declared as partial methods even though each always has a body. Small helpers also hide simple setup. The transition and turn-animation prefabs get a timed self-destroy component. I want them built as plain prefabs, and I want the code to read directly and fail loudly if a piece is missing.

Right now CriaMain builds transicaoPref, yourTurnAnim and enemyTurnAnim through Passageiro. That helper adds DestroyComTempo with tempo 1f to each prefab. I want these to be plain prefabs, so I'll create them with Branco and drop Passageiro. The catch is lifetime: nothing will remove instances after a second any more. I still need to check how main uses these prefabs and whether something else ends them, or they could pile up in the scene. The batalha extras all use the `static partial void` form. If an implementation goes missing, C# silently drops the calls, and a missing scene part would go unnoticed. Making them ordinary static methods in the partial class Cenas turns that into a compile error. It also means removing their declaration-only stubs.

Botao in Pecas only wraps three lines, so I'll set up botaoUI inline in PrimeiraTela and move its comment onto the class. Before deleting Botao I need to search for other callers. A test should check that the "jogar" button targets itself with "muda", and that the three animation prefabs have no DestroyComTempo.